The export viewer breaks on a few inputs that should work or fail cleanly. A folder holding only a notes CSV such as the "bjbOnly" data opens with no view selected or fails. A path that no longer exists throws instead of reporting "No valid data found." Pressing Ctrl+C on an empty grid cell throws. All three should behave gracefully, and UI tests should cover them.

Three faults lie behind these cases. On load, the CSV control clicks `navBarExportViewer.Groups[0].VisibleItemLinks[0]`, which assumes the first group has visible items. A folder with only notes probably leaves that group empty, so I pick the first group that has any visible links. `CheckPathExistence` calls `File.GetAttributes` on the path, and that throws when nothing is there. Checking `Directory.Exists` and then `File.Exists` lets a missing path fall through to "not existing", which the form already reports as "|No valid data found.". For Ctrl+C and the copy menu, `Clipboard.SetText` does not accept an empty string, so an empty cell throws. `SetDataObject` accepts it. While in that code, the tooltip reads its value through `GetRowCellValue` instead of indexing the `DataView` with a row handle. The related helper fixes, catching `ZipException` for a non-zip file and `UnauthorizedAccessException` in the retry loop, belong to the other test file.

In the UI tests, I extend existing cases rather than writing new fixtures. Opening the `bjbOnly` folder must show the caption "bjbNotes.csv". Opening `empty + "gone"` must end with "|No valid data found." while the existing control stays alive and undisposed. For the copy case, I focus cell [1, 0] in the notes grid, send Ctrl+C, and expect the clipboard text to be "". This assumes that cell is empty in the test data, which I still need to confirm.